Source comments throughout the services code still cite internal requirement and spec section numbers such as "Req 21.10" and "§21.A.7". Readers without that document cannot use these references, and they go stale as the spec changes. Please strip them out so that each comment explains itself, and keep the actual technical constraints they describe. Behaviour must not change.

In PhotoFileRotator, three comments lean on spec tags. The first line of the doc for IsUnsupportedRotateFormat ends with "(Req 21.10)". The doc for TryWriteOrientationInPlace says "§21.A.7：**禁止 WriteableBitmap.PixelBuffer / RenderTargetBitmap**". The inline note before BitmapFlatten.Materialize opens with "§21.A.7 flatten". The other service comments do the same: the STA thread pool cites §21.C.2, ShellThumbnailExtractor cites §21.C.1, and ReverseGeocoder cites Req 20.7, 20.8 and 20.10. These tags only make sense next to an external document, so I am removing them everywhere together so that none are left behind.

I won't delete the comments wholesale, because several of them carry real constraints. The in-place WIC writer must not go through WriteableBitmap or RenderTargetBitmap. I'll restate that as a plain description, "不经 WriteableBitmap / RenderTargetBitmap 重绘像素", and drop the shouting prohibition that only existed to mirror the spec. The flatten note still needs to explain that it materializes a clone to cut the WIC source chain. The rotate comment keeps its BMP caveat. Only comments change, so no test is needed beyond a normal build. Afterwards I should probably search the project for any remaining "§" or "Req" references.